The pop-up placement code declares `column` early and then reassigns it. It also wraps integer divisions in `Convert.ToInt32`, which makes the arithmetic look as if rounding happens. I want this cleaned up so the column and slot math reads plainly, with every pop-up landing exactly where it does today.

Right now `column` is declared as 0 and then assigned `Convert.ToInt32(rectV.Height / (this.Size.Height + 5))`. It is the number of pop-ups that fit in one column of the working area. Because `Height` and `Size.Height` are ints, that division already truncates, and `Convert.ToInt32` on an int just returns it unchanged. The same applies to `id / column` in the X computation. The wrappers only suggest that rounding might happen, when plain truncation is what actually occurs. So I declare `column` once where it is computed and drop both conversions, leaving the behaviour unchanged. I'm not switching to floating-point math with explicit rounding, because that could move pop-ups.

The worked example in the comment should still hold. A working height of 1040 with 150 per slot gives 6, so id 7 goes to the second column from the right and the second slot from the bottom. A test should pin that position down. There is one existing edge case: if the working area is shorter than one slot, `column` becomes zero and the divisions throw. The cleanup neither adds nor removes that risk.